The deep-link test ADeepLinkPlaysTheAlbumAtItsEpisode still sends a link built on an old scheme and host that the app probably no longer uses. It should send a link in the app's current form so it checks what real users hit.

Today the test sends an album deep link through AppGlobal's GetPullUpMeesageFromNative message, with an outdated scheme and host in front of the video/album/open path. It then asserts three things: the title text reads "小天马历险记 第3集 回家", the first loaded URL is Play(1103), and item 2 in hScroller is selected. No other code changes with this, so the parser probably already expects the current scheme and host. That means the test is either failing or passing only because the prefix is ignored. Either way it does not show that a real link works.

I change only the scheme and host in the link. The path and the query stay as they are: albumId=101, albumName, sets=3, mainImg and playIndex=2. The assertions also stay the same, so the test still pins the playIndex-to-episode mapping and the selection. I still need to look at how the parser treats the prefix. If it ignores the prefix, a second test sending the old scheme and expecting it to be rejected could be worth adding, but that is out of scope here.